Several tests in the Issue11Tests suite open with the same three lines. Each one resets the test world in development mode, creates the boot scene, and asserts that Lua starts ticking. The duplication makes the tests noisier to read. It also means any change to how a test boots the game has to be made by hand in every copy, where one can easily be missed. I want the boot step written once, with a short note on what it represents, and each test should state that step in a single line. The tests should behave exactly as they do now.

Four facts currently start with the same sequence: EveryBindReachesLua, SlotGiftFxMovesHitsThenWaits, AudioMusicAndCappedFxSounds and ProfilerTickLogsEachFlagFromTheGamesLuaStateEveryTwoSeconds. Each calls TestWorld.Reset(false), then BootScene.Create(), then Assert.True(TestWorld.RunUntilLua()). The false argument probably selects a development-mode launch. Nothing is wrong in behaviour. The sequence is simply repeated, and if the way tests boot ever changes, every copy has to be updated by hand.

I'll pull the sequence into a private static helper named Boot and put a one-line comment on it saying it is a development-mode launch of the boot scene, run until Lua ticks. The Assert.True stays inside the helper. That way a boot that never reaches Lua still fails at that point, before the test goes on to poke buttons or load bundles and fails later with a more confusing error. I considered moving the setup into the class constructor, which xUnit runs before each fact. I'm not doing that, because other facts in this class may set up the world differently, for example with a different Reset argument or without creating the boot scene, and a constructor would force the same setup on all of them. An explicit call keeps each test's starting state visible in its first line. The file helpers already in the class, such as Fires, Bundle and Mp3, are also static, so a static Boot fits with them.

The order of steps inside each test stays exactly the same, so nothing about what gets asserted changes. No new test is needed, since this is a pure refactor. The existing four facts should pass unchanged. I should still check the rest of the class for any other test that repeats these same three lines and switch it to the helper as well.